The save/persistence class has several methods whose parameter names contradict what they hold. Some are copy-paste leftovers: `addSessionNumber` and `setSessionNumber` take a parameter called `second`, the slot-buy-count methods call theirs `addLevel` and `newLevel`, and `setRegistrationDate` names its argument `insetType`. Others say nothing, like the single letter `l` for the unlock flag. The JSON save helpers also keep a needless local and a redundant cast. All of this makes the code misleading to read and maintain. I want the names to reflect what the values mean and the clutter gone, with no change in behaviour or stored data.

Right now `getStrSave` and `getStrSaveNoCrypto` serialize a dictionary with `Json.Serialize` and cast the result to `string`. They store it in a local `strSave` and then return it. The cast and the temporary add nothing if the serializer already returns a string, which the cast being accepted suggests. I still need to check its return type before removing the cast. The localization loader has the same pattern: it copies `config.text` into a local and calls the parsed dictionary `Dcodes`. I'm tidying that alongside, naming it `configDict`.

The larger problem is misleading parameter names. `setSessionNumber(int second)` writes to the "SessionNumber" key as a long. A reader would assume it deals with time. The `//session time` comment above it adds to that impression, and I'm not touching that comment. The slot-buy-count methods are clearly copied from a level setter: `addSlotBuyCount(int addLevel)` and `setSlotBuyCount(int newLevel)` feed `Crypt.EncodeL` under "SlotBuyCount". `setRegistrationDate(string insetType)` writes PlayerPrefs "RegistrationDate". `setVirtualItemUnlocked(string id, bool l = true)` hides the fact that `isItemLocked` is set to the negation of an "unlocked" flag. I'll rename these to `sessionNumber`/`count`, `addCount`/`newCount`, `registrationDate` and `unlocked`.

I'm renaming rather than restructuring because the methods work. The goal is readability without touching semantics, storage keys, encoding or defaults. Each renamed parameter keeps its type, and `unlocked` keeps the default `true`. The unlocked-to-locked negation stays exactly as it is. The one thing a parameter rename can break is a call site that uses C# named arguments, such as `l: false` or `second: 5`. Before finishing I need to search the project for named-argument usage of these methods. Positional callers are unaffected.

I also need to confirm that removing the `(string)` cast still compiles. If `Json.Serialize` returns `object` in this project's MiniJSON variant, the cast must stay. The save format itself doesn't change, because the same dictionary goes through the same serializer.

Tests here should check that the behaviour is unchanged. Serializing `userInfo` should produce the same string as before. `setVirtualItemUnlocked(id)` should leave the item unlocked, and passing `false` should lock it. Adding to the session number and the slot buy count should accumulate as before, with the slot count still round-tripping through encoding. The registration date should still round-trip through PlayerPrefs.